The trail balance expansion code still points at the venue cache and venue info type under their old Garletor names. The rest of the accounting code is moving to the Sdl-prefixed versions. This code needs to use the same venue cache and model so that it builds and behaves the same as the other files.

When a trail balance row is expanded, the code keeps a local VenueInfo typed as GarletorVenueInfoModel. For deposit rows it fills it from GarletorCache.ActiveVenue. If that venue is not null and has a PastelGLDepositCode, that code replaces the balance debtor. The cache and model are being renamed across the project. The other accounting files are switching to SdlCache and SdlVenueInfoModel, and this file has to follow or it will stop compiling against the renamed types. I only rename the type and the cache reference. The null check, the empty-string check and the fallback to the balance debtor stay exactly as they are, so the logic does not change.

I still need to check that SdlVenueInfoModel exposes PastelGLDepositCode under the same name. I should also search the rest of the project for any remaining Garletor references. A test should expand a deposit row twice: once with a venue that has a deposit code, where that code becomes the debtor, and once with a null venue or an empty code, where the balance debtor is kept.